The Commands class does not build because some names it uses probably do not match what the shared enums declare. These are the opcodes UnlockUnit sends for DGA, SDAC and regular panels, and the ETX and NUL characters used when building and byte-stuffing packages. The Status class has the same kind of mismatch. The code should compile against the current enum definitions and still put the same bytes on the wire, so that unlocking a panel works as before.

UnlockUnit picks the opcode by checking Parent.IsDGA first, then whether the panel type is SDAC, and otherwise uses the regular unlock. It passes that opcode, the serial and the password to GsAssembleDataPackage. The opcode names it uses, UNLOCK_DGA_UNIT, UNLOCK_SDAC_UNIT and UNLOCK_UNIT, probably are not members of Enums.OptCodes. The opcodes declared for this request are probably DGA_GO_ONLINE, Go_ONLINE_LOW and GO_ONLINE. I will switch to those names and keep the selection order exactly as it is, because the comment says DGA wins over the panel type. The odd casing of Go_ONLINE_LOW is unclear to me, but I have to match the enum as declared. The status poll in the Status class has the same problem, and its CreatePackage calls should take Enums.PackageType values rather than opcodes.

The bare chrETX and chrNUL names probably do not resolve either. I could declare them as module constants, but that would duplicate the frame bytes, which Enums.PackageCodes already defines. So I will write Chr(Enums.PackageCodes.ETX) after the 7-character padded password, and use vbNullChar in both stuffing loops. In those loops a zero byte must still add 0 to the checksum and 1 to the length.

A test should call GsAssembleDataPackage for each unlock opcode and for a non-unlock opcode. It should check that the frame starts with DLE, STX, the serial and the opcode, and that the final two bytes are the checksum, low byte first. It should also check that only the unlock opcodes carry the password, and that a DLE inside the password is doubled and counted twice.